On the Bestandszuweisung page, "Datensatz löschen" in the grid's context menu doesn't remove the selected Bestand record. Instead it deletes whatever object note has the same number, which destroys an unrelated note and leaves the record in place. The record itself should be deleted, and notes should be left alone.

The delete handler on this page takes MainPagePropertys.lngActID, the ID of the selected grid row, and builds a DELETE against tblObjectNotes keyed on ObjectNotesID. It then rebuilds the grid with UC_Flexi.BuildGrid. The grid lists tblBestand rows, so the ID is a Bestandsnr, and the statement targets the wrong table. The likely cause is a copy-paste from a notes page. The same pattern sits in the POI, Tourenzuweisung and Leistungserfassung pages, so I'm fixing those alongside, each against its own table and key column.

The fix is to point the statement at tblBestand, keyed on Bestandsnr. The connection call, the ExecuteSQLString arguments and the grid rebuild stay as they are. A test should insert a Bestand row and a note with the same number, then invoke "Datensatz löschen" from the grid. It should assert that the Bestand row is gone and the note is still there.